The galaxy map's two searches, the campaign player search started by the own planet's beacon and the alliance search started by the find-alliance panel, have no end-to-end coverage in the example scene. They also seem to look in the wrong kinds of area: the alliance search looks in space-temple areas, and the player search looks in sector areas instead of normal ones. I want both searches to look in the right areas, and I want tests that drive each one the way the game does. A player search should find and bookmark the two nearby players. An alliance search with no alliance nearby should end empty. Neither should throw.

Today the search type I take to be the alliance search builds its request with TargetAreas set to AreaType.SpaceTemple. That does not match what it is meant to find, so it would probably report temple areas or nothing useful. The player search asks for AreaType.Sector and AreaType.Alliance, with both IncludeSearchedAreas and IncludeOriginArea on. The players in the example galaxy probably stand in normal areas, so the player search needs AreaType.Normal in place of Sector, and the alliance search needs AreaType.Alliance.

I want to drive the searches through the paths the game uses, not call into search internals. For the player search that means calling ActivateNavigation on a CampaignPlayerBeaconHandler, then getting the running search from MapSearchManager by the name "CampaignPlayerSearch". For the alliance search it means calling StartSearch("AllianceSearch", typeof(AllianceSearch), callback), as the panel's button does, and treating the callback as the signal that the search is done. A player's found targets get an indicator drawn from PlayerShape's CampaignPlayerTargetIndicatorPrefab. The example setup in ExampleStart.BuildMapObjects therefore probably has to give that prefab's "Mesh" child a mesh, or marking a target could throw. I need to check how the other shapes are prepared there.

The player test should pin down several things. The search finishes within 300 ticks. Exactly two targets are found. For each target, the cached object in its cluster and area with the same TargetId has the Player galaxy-object type and is not the own player. After a couple of ticks, the Rogue bookmarks hold exactly the found target ids, compared as sorted sequences so that order does not matter. The alliance test should check that the callback fires within the same bound with an empty list, and that no Alliance bookmarks exist. Both tests compare _start.Exceptions.Count against the count taken at the start, so earlier noise is not held against them.

Cleanup matters because the tests share one running scene. In a finally block the player test removes each found target through PlayerSuggestionManager.RemoveCurrentTargetPlayer, destroys the search by name, and ticks so the removal settles. The alliance test destroys its search. Otherwise leftover bookmarks or a live search could leak into the next test and make the bookmark assertions depend on test order.

One edge case: if the player search times out, GetFoundTargets may hold a partial list, and the cleanup still has to handle it. Another: the alliance result stays null until the callback fires, which is why the wait checks for null and not for an empty list.